When the logging sink prints a request, the message it hands on to the next sink is no longer the one the client sent. Line breaks are normalised, and any non-ASCII characters are lost. A message like "second message: Grüße" therefore reaches listeners corrupted. The sink should still log the request text, but the next sink must receive exactly the original bytes.

Today getStringFromStream wraps the incoming stream in a StreamReader and reads it line by line into a StringBuilder. It then replaces the caller's stream with a MemoryStream built from Encoding.ASCII.GetBytes of that rebuilt text. The ReadLine loop drops the original line endings, and the ASCII encoding turns every non-ASCII character into something else. So the next sink gets a changed payload. One obvious fix is to swap ASCII for UTF8, but that still hands on reconstructed text, so CRLF pairs and a missing final newline would still be altered.

Instead I first copy the raw bytes into a MemoryStream, rewind it, and read the text for logging from that copy. I then rewind it again and hand the same copy on through the ref parameter. The logged string is still assembled by the ReadLine loop, so only the log output is normalised, not the payload. I must not dispose the reader, because that would close the stream I pass along. The copy starts at the input stream's current position, which matches what the old reader consumed.

The existing broadcast test should send a message containing "Grüße" and expect the listener to print it intact. For that to work, the test harness has to read child output as UTF-8 and set a UTF-8 locale, since Mono otherwise prints "?".